The saving code in this class uses names that make it harder to read than it needs to be. The re-entrancy guard field is written in all capitals as though it were a constant. The list built from the program time entries is called fileInfos2, and the write stream is called fs2, and neither name says what the thing is. I want these renamed so they describe their purpose and follow the field naming used around them. Saving, the guard and the file output must behave exactly as before.

Save guards against being re-entered with a private bool named IS_SAVING. The all-caps name reads like a constant even though the field is set and cleared on every call that is not nested. Nearby members use lower snake case, such as program_time_file_name, so I am renaming the field to is_saving. In the method body, fileInfos2 holds the FILEINFORMATION entries taken from Program_Time_List. Its "2" only sets it apart from fileInfos, which serves the file list, and says nothing about its contents. programTimeInfos states what it holds. In the writer method, fs2 is the only stream in that using block, so fileStream is enough.

This is a rename only. The guard still has to be set true on entry and cleared on success, on the failure path and in the catch block. I am going to touch every one of those assignments and leave the control flow alone. The early return on a successful SaveFiles still clears the flag first. The explicit Close before File.SetAttributes also stays, because the comment depends on the stream being closed before the attributes change. I considered replacing the scattered resets with a finally block, but that changes structure. It belongs in a separate change and not in a naming cleanup.

All of these are private or local, so nothing outside the class should reference them. I will still search the project for IS_SAVING in case any other code in the class reads it. The existing save tests should keep passing unchanged. They are worth checking: one for a normal save returning SUCCESS, one confirming that a nested Save from a DocumentSaved handler returns UNKNOWNERROR and writes nothing, and one confirming that a later Save works after a failure, which shows the flag was cleared.